The calculator misbehaves in two places. If the x^y button is pressed when the input can't be handled, the exception is not caught and can crash or disrupt the app, when it should just beep like other invalid inputs. Also, after a key press chains an evaluation and then appends the typed character, the next input wrongly starts a fresh entry instead of continuing the text just shown.

XPowerYButton_Click reads tbCalcText, checks it against Res.EmptyInputStr and binaryOperators, and builds the exponent expression. Nothing in the handler catches exceptions, so a malformed operand or a parse failure somewhere in that path escapes the click handler. Other invalid-input paths in this class probably signal the error by playing beepSound. I'll wrap the whole handler body in a try and play beepSound in the catch. That keeps the behaviour consistent without trying to guard each individual parse. I'd rather not add piecemeal validation, because I can't be sure every failure point is known.

In the key-press path, the code calls EqualsButton_Click through a synthetic button whose text is Res.EqualsStr and then appends e.KeyChar to tbCalcText. EqualsButton_Click probably leaves NewInputStarted set to true, so the next keystroke would replace the character that was just appended. I'll reset NewInputStarted to false right after the append. Tests should check that a bad x^y input beeps without throwing, and that typing after a chained evaluation keeps the appended character.